When a room is generated again (for example, pressing Space in the test scene to regenerate it), the second layout comes out broken. The logic block candidates and the main-layer position from the first run carry over, so layers are left short or wrong. Every generation should start clean, filling every main-layer cell with blocks allowed in that room.

Right now the list of allowed logic blocks, roomTypeBlocksList, is filled once during setup, just after gameBlocksMap is allocated. Each entry is a block from allBlocksList whose allowedRooms contains the room name, with its value from GetBlockValue. The generation routine resets generateComplete, difCount and usedBlockIds, but it never touches that list. Nothing ever clears it, and the values are computed only once. InitLogicBlocksInNormalRoom also never resets crMainLayerIndex, so a second PutBottomBlocksToNormalRoom run probably starts from whatever main layer the last run stopped on.

My fix is to clear the list and rebuild it at the start of each generation, right after usedBlockIds is reset. I prefer this to clearing it in setup, because a regenerate call may never go through setup again. I also set crMainLayerIndex to 0 before placing the bottom blocks. Static rooms skip generation, so they lose nothing when the list build moves, but I should check that nothing between setup and generation reads roomTypeBlocksList.

A test should generate a room, regenerate it, and then check three things:
- it has a new blocksMap;
- every main-layer cell is non-null and allowed in the room;
- the door cell is still set and there is no "Not enough" log.